Two lookup methods in the role quality config helper, the next-config lookup and getBeforeConfig, store their result in a local variable only to return it on the next line. That adds noise without adding meaning. Tidy them to return the lookup result directly, with behavior unchanged.

The next-config lookup returns null early when there is no current entry; otherwise it calls GetCfg(current.nextId), assigns the result to a local cfg, and returns that. getBeforeConfig fetches GetAllCfg() and runs cfgs.Find with a predicate calling s.nextId.Equals(id), again through a throwaway local. Neither local is used for logging, null checks or anything else, so returning the expressions directly reads more cleanly. This is purely a readability tidy-up.

I am deliberately keeping the semantics identical. The existing comment says Equals throws a NullReferenceException when a row's nextId is null, and that Find returns the first match in list order. I leave the predicate and that comment as they are, because changing the null behavior belongs in a separate, intentional change. Nothing else has to change. Existing tests of these lookups should pass as they do today, since the return values and exceptions stay the same.